Placing labels in a generic annotation family misbehaves in a few cases. Text whose base direction points below the X axis turns the wrong way, because it should turn clockwise. When a slot's text element no longer carries its "Att" name, some other text in the family can end up moved or rotated in its place. A family that lacks one of the Att slots up to Att9 should not break label placement. I want each of these handled: one counted error for the missing text, no stray text moved, and the remaining parameters renamed correctly. The annotation tests should cover all of it.

In `createLabels`, each text attribute renames a free "Att" parameter to the tag, sets its value, and then searches the text elements for the one whose text equals the slot name. The loop assigns `nText = (TextElement)element` on every pass, before the comparison. If nothing matches, `nText` is left pointing at the last element in the list, and the rotate and move that follow act on that unrelated text. The fix is to set `nText` only when a match is found, so a missing text element leaves `nText` null. That case should then count as an error without touching any other text.

The rotation angle comes from `baseVec.AngleTo(XYZ.BasisX)`, and that angle has no sign. A base direction of negative Y therefore probably turns counterclockwise, the same as positive Y, when it should turn clockwise. The sign has to come from which side of X the base vector lies on. I'd rather derive it from that side than special-case particular vectors. In the test, a "System" label with base direction negative Y and up direction positive X must end up with `BaseDirection` equal to negative Y.

The other edge cases are the slots. When `RenameParameter` throws, that is now recorded as an error with the item skipped. A family that has lost a parameter such as Att9 has to be passed over quietly. It must not raise an error or stop the remaining labels.

For the test, I'll extend the existing case with the third label. The expected parameter names become Size, Flow, System, and I'll check the System text's base direction. I'll then add a second run on a fresh GenericAnnotation document. Before the run, I change the Att1 text element's text to "Note" and remove the Att9 parameter. That run should return true and report `errCount` of exactly 1. Every text element other than Size and System should stay at `XYZ.Zero`, which is what catches a stray move. The parameter names should again come out as Size, Flow, System. Which slot each label lands in depends on the family's parameter order, and I still need to check that against the family itself.